The collectable manager does the right things, but its local variables are hard to read. Names like j, quaternion, position, sqrMagnitude and componentsInChildren say nothing about what they hold: how many bonus gems are collected, the spin applied to pickups, the camera's position, the squared distance to the camera. Anyone reviewing the gem reward or the distance culling has to work out each value first. Please give these locals descriptive names in the project's PascalCase style. Gameplay, rewards, messages and analytics must behave exactly as they do now.

The class has four places worth touching. The start-up loop reads PlayerAnalytics.HasCollectedBonus and hides bonus objects already collected. AutoPopulate is a context-menu helper that fills SpinningObjects and BonusObjects from child handlers. The collection path counts collected gems and pays 50000 for the last one or 500 otherwise. Update spins every visible pickup and checks camera distance for one batch per frame. The logic is sound. The trouble is that the locals are named for their type or by habit, not for what they mean.

The worst is j in the collection path. It sums the true entries of HasCollectedBonus, is compared with the list's Count to detect the final gem, is printed in the "(n/total gems found!)" text and is logged as "Total collected". A one-letter name for the number that decides a 50000 payout invites mistakes, so it becomes CollectedCount. In Update, position is really the main camera's position, quaternion is the smoothed spin passed to UpdateRotation, and sqrMagnitude is the squared camera distance tested against 40000f. I'll name them CameraPosition, SpinRotation and SqrDistance. The per-iteration collectableHandler becomes Collectable, and componentsInChildren in AutoPopulate becomes Handlers.

Elsewhere the code uses PascalCase for members and parameters such as Obj, CurAngle and LastRotation, so I'll use it for these locals too rather than bring in a second style. The lowercase hasCollectedBonus local becomes HasCollectedBonus to match the property it caches. The loop counters i and k stay, since they are plain indices and renaming them adds noise. I considered deeper changes, such as pulling the gem count into a helper or naming the 40000f and 50000 literals. That would mix behaviour-adjacent edits into what should be a pure rename and make review harder, so I'm leaving the literals and their comments as they are.

The risks are mostly name clashes. A local called HasCollectedBonus must not shadow a field of the same name on CollectableManager. I'll check the class members before settling on it, and the same goes for Handlers, Collectable and CollectedCount. Every reference has to be renamed together: CollectedCount appears in the sum, the threshold check, the message array and the analytics string. SpinRotation feeds both LastRotation and UpdateRotation. The comparison operators and bounds stay exactly as they are: >= for the final gem, <= 40000f for activation, and the half-open batch range from UpdateProgress * ObjectsToUpdatePerFrame up to one batch further.

The companion handler class has the same problem. Its repair cost sits in num, and it copies CollectableName into a local just to switch on it. It gets the same treatment, with num becoming RepairPrice and the switch reading this.CollectableName directly. I'll also drop the explicit (float) cast there. RepairCost multiplied by the float from InverseLerp already yields a float for RoundToInt, but that depends on RepairCost's type, so I need to confirm it is numeric before leaving the cast out. Nothing outside these two classes should need to change, because none of the renamed names are visible outside their methods.

Since this should not change behaviour, tests should pin down what already happens. Collecting the final gem when all entries are true pays 50000. Any earlier gem pays 500 and shows the correct count over total, and the analytics count string matches. Pickups activate at squared distance exactly 40000 and deactivate beyond it. Batches wrap once UpdateProgress * ObjectsToUpdatePerFrame reaches SpinningObjCachedCount. On the handler side, a repair charges the same rounded price and an undamaged engine shows no message.